The controller actions in the BrokerHub receivers controller, and in the other API controllers that follow the same pattern, store the result of each mediator send in a throwaway local and then return it on the next line. The temporary variable adds no value. It makes these thin pass-through endpoints longer than they need to be and inconsistent in style from one action to the next. I want each of these actions to return the mediator result directly. Routes, response types and behaviour must stay exactly as they are.

Each affected action follows the same two-step shape. It awaits a send on the mediator (sometimes the protected `Sender`, sometimes the injected `_sender`), assigns the result to a local such as `response`, `receiver`, `receivers` or `systemConfig`, and returns that local. Nothing is logged, checked or transformed in between, so the local exists only to be returned. The `Send` call is awaited inside an async method, so returning the awaited expression directly is equivalent. That holds for plain return types like `Task<bool>` and `Task<List<BrokerHubReceiverDto>>`, and it holds for `ActionResult<T>` returns, where the implicit conversion from `T` to `ActionResult<T>` applies to the expression just as it did to the local.

I'm keeping the `await` rather than returning the task itself. Dropping async and returning `Sender.Send(...)` would not compile for the `ActionResult<T>` actions, because the `Task<T>` from the mediator does not convert to `Task<ActionResult<T>>`. It would also make exception behaviour differ between actions. Inlining keeps the async state machine and the exception semantics unchanged. I'm also deliberately not touching which of `Sender` or `_sender` each action uses. Harmonising those is a separate concern, and it risks changing which instance resolves the request.

The same cleanup applies to the whitelist, buffer and credentials controllers. In the credentials controller I keep the existing explanatory comments above the returns, including the note that the declared 200 type doesn't match the payload. That mismatch is out of scope here. There is no behavioural change to test. Existing endpoint tests, if any, should still pass, and a quick check that the build succeeds and that the generated API descriptions stay identical is enough to confirm the attributes and signatures came through untouched.